When no BA/BS e-mail letter is saved, the default letter on the e-mail page names a fixed year (2019) as the period. It should refer to whichever period the letter is being sent for, so that recipients do not get stale, misleading dates.

When BABSMailFormat on ParametreService is empty, a default letter is built and returned. That default probably has the period written into it as literal text containing "2019". This made sense only once. Every later BA/BS mailing now tells the counterparty the wrong period unless someone edits the template by hand. I want the default to use a placeholder, "[Donem]", followed by "dönemine ait". The sending code then fills in the actual period for each mailing. Computing the current year when the default is built would be wrong, because letters are often sent for a past period, and the text would be frozen once it is saved anyway.

I still need to check that the mail-sending path replaces [Donem] with the selected period. If it does not, I have to add that replacement, or the raw token will reach the recipients. The test resets the saved format to an empty string on the test database. It then asserts that the default contains "[Donem] dönemine ait" and no longer contains "2019".